When the proxy's NcAudit Set is called with only a switch such as CliGet and no Attributes, the requested flag should reach the controller in the audit-modify call. Today an omitted Attributes is still forwarded, so flag-only audit changes are unreliable.

The forwarding code adds Attributes to the command whenever it is not null. Attributes is typed as Object, and when the caller leaves it out it probably holds the Missing placeholder rather than null. That placeholder gets passed through as if it were a real Hashtable. The underlying cmdlet then likely takes the attributes path or rejects the value, and the CliGet switch never turns into a cli-get element. I will make the guard skip the parameter when it is Missing as well as when it is null, and update the comment so it still describes the only type check. I prefer this to adding a real type check against Hashtable, because the comment says the cmdlet accepts anything castable to one.

The test should use a clustered Device that answers vserver-get-iter with an admin vserver and also answers audit-modify and audit-log-config-get. It connects over HTTP and calls Set with CliGet true and the connected controller. It then asserts that the single audit-modify request contains cli-get set to true.